In the preview drag-and-drop handlers, the result of `e.Data.GetData(typeof(string[]))` sits in a local named `obj`. That name says nothing about what the value is, so the three handlers are harder to read than they need to be. Give it a name that describes the dropped data, in line with the naming cleanup in nearby editing UI code. Drag-and-drop behaviour must stay exactly the same.

Three handlers in this class each read the drag payload with `e.Data.GetData(typeof(string[]))` into a local called `obj` and then cast it with `as string[]` into `pathList`. The first handler runs for non-Explorer drags and checks `File.Exists(pathList[0])`. The second runs when the drag is not from Explorer or `_isAllowed` is true, and gets a point relative to the `SamplePlayer`. The third runs when the drag is not from Explorer or `_isAllowed` is false, and gets the parent grid. `obj` is a generic name, and the same cleanup is replacing `num`, `flag` and similar names elsewhere with `enteredSize`, `presetValue` and `canDrop`. I'm renaming it to `data`, since it is the dragged data object before the cast.

I could fold the two statements into one `as string[]` expression and drop the temporary. I'm leaving the structure alone so this stays a pure rename that is easy to review. The null check and the `pathList[0]` indexing, which a comment in the first handler documents, stay the same. The conditions on `IsFromWindowsExplorer` and `_isAllowed` also stay the same. A rename changes nothing a test can observe, so the existing drag-and-drop behaviour should stay green. The main check is that the code still compiles and that each handler uses the new name everywhere it used the old one.